The new menu and game tests have no shared way to start the game from the menu with a given saved progress. Each test would otherwise reset prefs, build a Player, start it, and query screen text or scene objects by hand. That boilerplate is repeated, noisy and error-prone. I want a small test helper so tests read as short scenarios.

The existing Fresh helper already resets state and reopens PlayerPrefs, and Player can be built on a TextWriter, started, and driven one line at a time with Run. Show returns the screen as a list of lines. The menu and game tests all need the same steps. They reset, seed PlayerPrefs before the host starts, construct a Player writing to TextWriter.Null, and call Start. Prefs must be seeded after the reset but before Start, because the menu reads firstTime, live and playDate on start. So I take an optional action that runs in between, rather than setting prefs afterwards.

Most tests want a returning player, so I add a variant that first sets firstTime to 1, money to 100 and live to 5. It then applies the caller's int pairs, letting overrides such as live 0 win. Extension methods run several lines in sequence and join Show into one string for Contains checks. A generic Find wraps GameObject.Find plus GetComponent. It will throw if the name is missing, and that failure is fine in a test.